The XML doc comments on several input-model properties describe things the properties no longer hold. ProductionAssets and LinearAssets are called asset costs, although they are lists of asset names from a shared list. FixedPayroll is documented as a per-unit staffing norm. InvestmentProgram is described as a working-capital scale of product names and units. WorkingCapital is described as indicators by product type. Anyone filling in project inputs gets the wrong meaning and shape of these fields. The comments should match what the calculation actually expects.

Each commented property in this input model is an observable property, and the comments say what a user should put into it. Several are stale. ProductionAssets and LinearAssets are List<string>, so they can only hold names, yet the comments speak of full original cost. They are really selections from a common asset list, and each list tells the model how the asset is depreciated. For ProductionAssets that is at a rate in proportion to production. For LinearAssets it is straight-line. FixedPayroll is a single decimal, and the model probably treats it as a payroll fund for the whole horizon, spread over the years in proportion to output. It is not a per-hour or per-kilometre norm.

The worst mismatch is InvestmentProgram. It is a string[,], and its comment was apparently copied from an old working-capital scale with a "product/unit" example. In the calculation the first dimension follows the order of LinearAssets and the second is the horizon year. Cell [a, y - 1] names the linear asset from the common list that replaces asset a in year y. An empty string means renewal at the original cost. I want that year offset and the empty-string rule stated plainly, because they are the easiest to get wrong. WorkingCapital becomes two rows, growth in row 0 and return in row 1, with one column per year.

I am only changing documentation, not the types or the behaviour. I should still check that the code reading these arrays really indexes them this way. That covers the row order in WorkingCapital, the y - 1 offset and the LinearAssets order in InvestmentProgram. It also covers any UI or sample inputs that were built from the old descriptions. A test could pin down the shapes, for example that WorkingCapital has two rows and that InvestmentProgram's first dimension equals LinearAssets.Count.